The server-list code in SvrModel still reads JSON through the old accessors: the top-level `Count`, and `.n` for numbers. It also writes `svrId` and `svrName` on `Server`. The JSON wrapper and the data classes now use different member names, so this file no longer matches them. The server list needs to build again against the current API. Filtering and parsing must behave exactly as before.

The server list loop walks `jsonObj.Count` and skips any entry whose `gsc` value, cast to int, equals `Const.SERVER_UNAVAILABLE`. The per-server parser pulls indices 0, 3, 4, 5, 6 and 8 out of the `s` array via `.n`. It fills `svrId`, `svrName` (looked up through `DocmData.GetServerName`), `goi`, `mo`, and three flags that are true when the value equals 1. The same rename is happening in MarchModel, HeroModel and EventModel. There the element count becomes `list.Count`, and `.n` or `.f` becomes `.number`. So this file has to follow, and on `Server` the id and name members become `id` and `name`.

This is a pure rename. The indices, casts, the unavailable-server check and the `== 1` flag logic all stay as they are. I am not tidying the redundant `? true : false`, so the change stays mechanical. The `Server` class's new member names still need checking. I also need to grep for other readers of `svrId` and `svrName`. A test should feed a sample list with one unavailable entry and check that it is skipped. It should also check that id, name, `goi`, `mo` and the flags match the source values.